A test helper copies /bin/sleep under a custom name and starts it, but it returns before the child has exec'd under that name. Tests that look the process up by name right away sometimes miss it and fail intermittently. The helper should return only once the process is visible by name.

The helper copies /bin/sleep into _dir under the given name, starts it with an argument of 600, stores it in _proc and returns at once. Dispose kills it later. The trouble is that Process.Start returns once the child is forked, while the child only takes the new name when it execs, a moment later. A caller that calls Process.GetProcessesByName(name) straight away can get an empty result. That makes name-based tests flaky.

My plan is to poll GetProcessesByName(name) every 50 ms until it returns something, with a Stopwatch cap of 10 seconds, then return _proc. This needs System.Threading for Thread.Sleep. If the cap is hit, I just return without throwing, so the test's own check still reports a clear failure rather than the helper hanging forever. Checking _proc.ProcessName would be another option, but matching on the same lookup the tests use is more direct. The 600-second lifetime stays as it is, so the process outlasts the polling.